On the edit-profile screen, a driver can switch to a different country, which changes the dial code, and submit without typing a new number. The profile then saves the new "code.number" phone without sending a verification code. Only the local part is checked for changes. A driver with no birth date on file also gets a placeholder date written on save instead of staying empty. And if loading a country's states fails, the error is silently swallowed. Any change to the full phone number should require verification, an empty birth date should stay empty, and state-loading failures should be reported.

Right now the profile load splits CurrentDriverModel.Phone on '.' into the country-code field and the number field. It keeps only the number part in PrevMobileNo. On submit, the case-insensitive compare checks PrevMobileNo against txtEditPrfileMobileNumber alone. When the country changes, txtEditPrfileMobileNumberCountryCode changes too, probably through the country selection. The compare still sees an equal number, skips ValidatePhoneNumber, and the save path writes the new code plus the old number straight into Phone. That is the root cause: the baseline and the comparison cover only half of what gets stored.

I'd rather store the whole loaded Phone in PrevMobileNo and compare it against the code, a dot, and the number. That is exactly the form the save path builds. I could compare the two fields separately against two saved parts, but then the "what gets stored" format would live in more than one place. Building the same string the save uses keeps them from drifting apart. The compare stays case-insensitive as before, which is harmless for digits.

The birth date has a separate problem. dateofBirth is a plain DateTime, and it is assigned to CurrentDriverModel.BirthDate, which the load code treats as nullable through HasValue. When the profile had no birth date and the field is left blank, nothing sets dateofBirth. Its default value then gets saved as if it were real. Making the field DateTime? lets "none" pass through unchanged, and I'll update the save comment to say so. The empty catch in the state loading discards ex.Message. It should show the error with errorTitle and ERROR_TEMPLATE, set errorProperties["MethodName"] when errorProperties exists, and call Crashes.TrackError, probably the same way the other handlers here do.

The country-change test needs to pin this down. After picking a new country and a state, submitting must open the verification layout, and the stored phone must still be the old "+20..." value. Once the code is entered and submitted, the record should show the new state, the "+962" phone, and a null birth date. That last check covers the nullable change for a driver who never had one.